Hiring a chef costs a hard-coded 1000, and the same number is written out in several places: in the confirmation prompt, in the shortfall check, in the loan amount and in the deduction. The waiter panel repeats it too. Balancing this cost means editing each literal and hoping none is missed. The hiring price should be defined once and shared, so the prompt, loan and charge never disagree.

Right now OnZhaoPinButtonClick and DoZhaoPin in ChuShiPanel use the literal 1000 in four places. It appears in the "花费…元招聘一名厨师" prompt text (as 1000d) and in the `ziJin < 1000` check. It also sets the loan amount passed to ShowDaiKuanSelect, which is 1000 minus current funds. Finally, DoZhaoPin calls DoZiJinBianHua(-1000). FuWuYuanPanel has the identical pattern for waiters. If someone tunes the price in one spot and not another, the player is shown one price, offered a loan sized for a second, and charged a third. That is the real hazard. This is part of a broader sweep that moves tuning numbers into GameDatas, alongside the loan term and interest, starting funds, and tick minutes. So the hiring fee goes there as a single shared value, zhaoPinHuaFei. Both panels read it.

I am keeping one fee for both staff types rather than a separate one per panel, since today they are identical. The flow does not change. Cancel returns early, a shortfall asks for a loan of exactly the gap and hires only if the loan is accepted, and otherwise it hires directly. The comment above the check still says "a flat 1000", which is probably worth rewording. A test should pin down that the displayed price, the loan amount (fee minus funds) and the deducted amount all equal the configured fee. The test should cover the case where funds are just below the fee.